The deck-slot selection class no longer compiles against the current highlight and selectable-card code. Its calls name the highlight state's boolean argument and the card's interaction toggle argument with names that no longer exist. It needs to build again, with the same reveal and disable behaviour as before.

`RevealAndEnable` and `Disable` call `ShowState` with a named `playSound: false` argument, followed by a duration of 0.2f or 0.15f. `RevealAndEnable` and `SetCardDisabled` also call `Card.SetInteractionEnabled` with a named `interactionEnabled:` argument. The `HighlightedInteractable` the slot now derives from has `ShowState` with the boolean second parameter named `immediate`, so the named call fails to resolve. `SelectableCard.SetInteractionEnabled` probably now calls its parameter `enabled`. I rename the arguments and keep every value: false for the boolean, and the durations unchanged.

I could drop the names and pass the values by position, as `ConfirmStoneButton` and `CombatBell` do. Keeping the names still shows what a bare `false` means at each call site. I only need to match each parameter's actual name. The name `immediate` suggests false means the state change is animated over the given duration, but that is worth confirming in `ShowState`. Other callers that still use the old argument names also need a look. A build confirms the fix, and a quick check should show the slot fading in when revealed and back to its non-interactable colour when disabled, with the card's interaction toggled on and off.